In the 2go order integration, a failed order fetch comes back as an empty list, so callers cannot tell a failure from having no orders. Status updates also ignore the integration passed to the instance and use whichever integration record the repository returns first. Both should respect the caller's context.

When the fetch through `GetProcessing` fails, the import path only fills `list` if `retornoImportacao.Sucesso` is true, and otherwise it returns an empty list. The failure and its details are lost. The simplest fix is to add the failed `RetornoIntegracao` itself to the list. That way callers see the error through the same return type, without new exceptions or a change to the signature. Callers that loop over the results probably already check `Sucesso` on each item, but I should confirm they don't treat any non-empty list as success.

`AtualizarStatusPedido` builds its own `EntityManagerBLL` and queries `Consultar<Integracoes>(c => c.Handle > 0)`, taking `FirstOrDefault`. When there are several integrations, it picks an arbitrary one rather than the one this instance was made for. I'll use `this.integracao` instead. The null check and its exception still apply if the constructor received null. `_repositorio` is still assigned there and may be used later in the method, so I'll leave it in place. Tests should cover two things. A failed fetch must return exactly one failed item. With two integrations stored, the status update must use the one given to the constructor.